The legend's highlighted (selected) row should be drawn with the alarmed-signal pen's colour, width and dash style, not the separate selected-signal line style, so the highlight matches the alarm styling users configure. Also, before each column header is painted, the legend's row controls should be re-laid out, the same as when the view is refreshed.

In the legend's item drawing, the selected row takes precedence over the signal's own style. Right now its pen is built from MonCtrlStyle.SelectedSignalStyle.LineStyle, copying Color, Width and DashStyle. I want it to come from MonCtrlStyle.AlarmedSignalPen instead. I will keep building a fresh Pen from that pen's Color, Width and DashStyle rather than handing out the style's own instance. The local pen is probably disposed after drawing, and I must not dispose the shared style object. The non-selected branch stays as it is. I still need to check whether AlarmedSignalPen can ever be null. The comment needs updating to match.

The column-header paint handler currently calls DrawHeader(false) first. The view-refresh path in the other code calls the row-layout routine with false after invalidating the view, and that routine now goes by the name AdjustLabels. So the header handler should call AdjustLabels(false) too, and its comment should say that. A test should check two things. The selected row's pen should match AlarmedSignalPen's colour, width and dash. Painting a header should re-lay out the labels.